The generated wrapper constructors, such as the one in WebViewUnavailableException, pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument. The runtime-invoke binding expects an `out` argument for that slot. Every such call site should build against that binding, and native exceptions should still surface as managed ones.

Each wrapper works the same way. The constructor allocates a parameter block when it has arguments, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native `this` pointer and the parameter block, and passes `exc` by `ref`. It then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The binding probably declares that last parameter as `out IntPtr`, so `ref` no longer matches it. I could add a `ref` overload to the interop layer, but that keeps two signatures for the same native call. Since the callee writes the slot anyway, I'd rather make the call sites say `out`.

The earlier zero initialization of the exception variable, seen in the other wrappers, becomes redundant but does no harm. The follow-up RaiseExceptionIfNecessary check stays exactly as it is. The same edit has to be made at every call site, in the other exception wrappers and the LiveQuery methods and in any further files.

A test should check that the project compiles. It should also check that a native constructor that throws still produces a managed exception, and that a successful call leaves the slot at zero so nothing is raised.